The battle tests never check several things the real battle does. A damage number pops up over a hit, but nothing checks that it closes again. The lava trap should slide its cover open when the monster aimed at it dies. The beast trap should start hidden and show itself when a ball passes it. A map should show only one of its layouts: the first in story mode, any one at random otherwise. The test scene needs to build these pieces faithfully, and tests should hold each behaviour, so a regression in any of them shows up.

Today the battle tests load a stage, pick a hero and fire balls at given points, checking the team's HP label after each. The trap test runs through Hole, Beast, Lava and DownLine against the team's defence of 10. But the scene it runs in is thin. The damage number is a bare Hero_Damage template with nothing that closes it. The monsters carry empty myTargets, so no monster can open anything. There is no BattleFieldRandom at all. The beast's hiding fade is not set up either. So the lava cover, the hidden beast and the map layouts go untested.

On the scene side, AddMonsters returns the left monster, the one whose death already brings in the next monster, and AddTraps takes it so it can aim that monster at the lava. The damage number gets a helper that builds a template which pops and closes a second later. BattleFieldRandom goes under the quake with three plain UIWidgets standing in for its layout art. BattleFieldRandom.myRandom and Beast.hideTweenAlpha join the fields the recipe places or leaves empty, next to Monster.myNextMonster. Otherwise the generic wiring would probably fill them wrongly.

With a real beast fade, the beast starts hidden, and that probably shifts where the old trap test has to aim. I will rework that test's shots rather than keep its coordinates. The first ball goes to (120, -50) and should still cost 5 and leave a Hole_HeroBall. The second goes to (200, 200) and costs 9; I will note in the comment that the beast still bites while hidden. The old step that shot upward, waited a second, then hit the lava from (0, -20) goes away. Instead a ball at (0, -340) falls straight onto the lava for 6 and leaves a Lava_HeroBall. The DownLine shot at (250, -340) stays, for 3. The running totals 415, 406, 400 and 397 must still add up.

The new lava test finds the monster with targets and asserts its first target is the lava's game object. It sends that monster "Die" and waits three seconds. Then isOpen should be true and myMaskSlider.value should be exactly 1. The same shot at (0, -340) should now fall through onto the line below: 3 damage, 417 / 420, and no Lava_HeroBall. That matters because an opened lava that still burned would be the regression. In the same test, the beast's myUISprite.alpha starts at 0. A ball fired upward at (90, 0) should carry a "!" label, and after a second the alpha is 1 and the HP is unchanged. So passing the beast reveals it without biting.

For layouts, I load level 5 once in story mode and once outside it. After half a second exactly one non-null widget in myRandom should be active. In story mode it must be myRandom[0]. The random case can only assert that there is a single one, since which one is chance. If I pinned it, the test would be flaky.

Finally, the existing damage-number test gets one more step. After a one-second wait, "HeroDamage" should be gone from the screen. Every test but the layouts one keeps ending with Engine.Errors empty, so a missing reference in the new wiring shows up as a failure.